Scheduled actions are identified by bare strings such as "restart", "stop" and "start", and these literals are compared in several places in the schedule executor. A typo or a new casing in one spot would silently make a rule fall through to the wrong branch, for example stopping a server that was meant to start. I want schedule actions handled as a closed, typed set, so the compiler catches mistakes and the skip/stop/start logic stays consistent.

Right now the executor in ScheduleService switches on rule.Action using string case labels guarded by the running state. It skips a restart or a stop when the server is not running, and skips a start when it already is. It then uses more string comparisons: anything other than "start" stops the server, "stop" returns early, and "restart" waits two seconds before starting and picks the success message. Each literal is repeated, so the flow depends on every site matching exactly. An unknown value would stop and then start the server, because it is not "start" and not "stop".

I'm moving to a ScheduleAction type and comparing against ScheduleAction.Start, Stop and Restart, keeping the same control flow and the same French event messages. I'm not centralizing the strings as constants, because constants would still accept arbitrary strings coming from storage. Rule.Action has to become that type, and parsing from the database or API probably needs a look so invalid values are rejected at the boundary. In the store, the AddEvent call no longer casts ruleId to object?, which is a related tidy-up in parameter binding. Tests should pin down each skip case, the stop-only path, the two-second delay only on restart, and the two distinct success messages.